In manual range selection mode, picking a range on the other pressure module does not make it the controlling range on a gas board. The call reports success, but the selection never takes effect. A range on another module should be switched to properly, as it already is for liquid boards.

Today, in manual mode, the code checks the board type. For a liquid board it returns true early only when the new `_funcItem` is on the same module as `SelectedControllingFuncItem`. The gas branch returns true unconditionally. So on a gas board, a range from another module skips the full switch below. That switch stops automatic steps, switches to measure and saves the choice. The caller gets success, but the controlling range stays on the old module. The Chinese comment says ranges need not share a module in manual mode, and that is probably where the shortcut came from. It only holds if the early return actually applies the choice, and it does not.

The smallest fix is to give the gas branch the same module check. A same-module range still returns at once, and anything else falls through to the full switch. Both branches now behave alike and could be merged. I keep the board test for now so the structure stays recognisable, and I update the comment to match. A test should drive it the way the range menu does: set Manual, select a range from a module with nothing selected, and wait until that range reads as selected. It should then restore the old range and the previous mode.